The charge queries in WyglClass.Charge declare @ChargeType as an integer parameter but fill it with a string taken from the hashtable. When ChargeType is blank, missing or non-numeric, the database layer is left to convert it or reject it. The charge-type filter needs to arrive as a proper integer, the same way ItemClassID already does. The behaviour should be the same in every query that builds this parameter set.

Right now @ChargeType is added with SqlDbType.Int, but its value comes from PublicFuction.CNullToStr(ht["ChargeType"]). That hands a string to an Int parameter. An empty or null entry becomes an empty string. ADO.NET or the procedure then has to coerce it, probably failing at execution time when it can't. A couple of sibling files even carry comments admitting this. The neighbouring @ItemClassID line already uses CNullToInt with the same declared type, so the fix is to pass the value through CNullToInt as well. I'm not adding parsing logic of my own or changing the parameter to VarChar, because the procedures expect an int.

One edge case matters. A missing ChargeType will now become whatever default CNullToInt returns, probably 0, instead of an empty string. I should check that the procedures treat that default as "no filter" rather than matching an actual charge type 0. The same substitution is needed at every @ChargeType site in the other charge query files, and the stale comments should go. A test should pin down that blank, null and numeric ChargeType values all produce an int-valued parameter and that the query runs.